Several field-service view models hook Connectivity.ConnectivityChanged in their constructors and never unhook it. Because the event is static, every view model ever created stays reachable and keeps handling connectivity changes after its page is gone. Connectivity changes should still reach view models while they are in use, but no longer keep discarded ones alive.

BaseFieldServicePopupViewModel already avoids the leak. It has a private static SubscribeConnectivityWeak that wraps the instance in a WeakReference and forwards events to Connectivity_ConnectivityChanged. Once the target is gone, the handler removes itself from Connectivity.ConnectivityChanged. The other view models, BaseFieldServiceViewModel among them, attach a strong handler that is never removed. I don't want a second copy of that helper. I'm making it generic in BaseFieldServiceViewModel as an internal static method that takes the instance and an Action<T, object, ConnectivityChangedEventArgs>. Each class passes a lambda that calls its own private handler. The lambda must use its target parameter and must not capture `this`. Capturing `this` would root the instance again and undo the whole fix. The popup's private copy then goes away and it calls the shared one.

A weak subscription has one edge case. A collected view model stays subscribed until the next connectivity event, and that event is what detaches it, so a few dead handlers can linger for a while. The document-list view model has its own strong subscription as well. I'm removing it and having its HandleReachability override recompute IsOnline, which the base probably calls on changes. OnInitialized already calls HandleReachability, so IsOnline is still set at startup. A test should create a view model, drop all references to it, force a GC, and check that the WeakReference is dead. A second test should raise a connectivity change and check that a live instance still receives it.